On Linux or macOS under Mono, GetParentFolderFromChildFolderPath returns an empty string for a path like "/home/a/Report.pdf", because it only splits at backslashes. It should find the parent folder for forward-slash paths too, and keep that path's own separator, so output locations resolve off Windows.

The routine finds the last backslash in strParentFolder with InStrRev and takes Left of strFolderPath up to that position. This keeps the trailing separator, so "C:\a\b\" gives "C:\a\". A Unix path has no backslash, so the position is 0 and the result is empty, as if there were no folder at all. Other parts of this work target Mono, where paths use "/". My fix is to take the larger of the last "\" and the last "/" positions. This finds the rightmost separator of either kind, which also handles mixed paths. A path with neither separator still gives 0 and an empty string.

I considered two other ways and rejected both. Replacing "/" with "\" first would rewrite the caller's path. Path.GetDirectoryName drops the trailing separator and behaves differently on each OS. The comment next to the assignment needs updating to say "separator" instead of "backslash". In the tests I keep the "C:\a\b\" and "nofolder" cases and add "/home/a/Report.pdf" expecting "/home/a/".